The poker tournament descriptor registrator in the ServerExplorer.PokerGames namespace, like its sibling registrators, carries several using directives that nothing in the file needs any longer. They add noise, produce unused-using warnings and suggest dependencies that are not really there, such as vendor data, filter editors, tag editors and banded launch actions. The file's imports should list only what it actually uses, with no change in behaviour.

The registrator's header imports Base.VendorData, ReportsBase.Controls, ReportsBase.Filters.FilterEditors, the EditPokerTournamentTags namespace, and the Banded.LaunchActions and Banded.Filters namespaces under Reports.Base.TableDescriptors. From what I can tell, the body no longer refers to any types from them. That is probably because the actions and filters it once used have since moved, or are now reached through other namespaces. I'm keeping System, System.Collections.Generic, CommManagers, ReportsBase, Descriptors, Permissions, the tournament settings, satellite and prize-distribution namespaces, and the OpenPokerTournamentAction alias, because the registrations still need those.

I want to take out only those six directives and leave the code alone. The sit-and-go, tournament-ticket and prepaid-card registrators have similar leftovers, so I'll apply the same cleanup to each of them. The risk is that a type or extension method is still resolved through one of the removed namespaces, so I need to check that the project still compiles with no new errors. There is nothing to test at runtime. A clean build, with the unused-using warnings gone for this file, shows the change is right.